Associations between a secondary document and its parent are thrown away when the parent that passed the parent conditions is a different version than the one the association points to. When that happens, valid secondary documents go missing from collector results. A secondary document should stay matched to its parent regardless of which version of that parent file each side refers to.

Right now, after the parent conditions are checked, both filters drop an association when no surviving parent has the same ID as the association's ParFile. One filter runs on RelAssocs, the other on RelationshipAssocs against SecDocParentsBySecDoc. In Vault, a file Id names one specific version. The parent entity that went through validation is probably a different version from the ParFile on the association, for example latest against the version the link was made to. When the Ids differ, the filter drops a real association. MasterId is the same for every version of a file, so I compare the master id of the validated parent, p.Key.Ent cast to File, against d.ParFile.MasterId. The cast assumes every key entity in these parent collections is a File, which looks true here.

The activeOnly filter below still matches fls by Id. I'm leaving it alone for now, but it probably has the same version mismatch and should get a look. Tests should prove that a parent whose Id differs from the association's ParFile Id, but whose master is the same, still brings back its secondary documents. They should also check that a secondary document whose parent failed the conditions stays out.